In the default SDK interface's login path, the local variable that holds the JSON-encoded login result is named just `o`, which says nothing about what it holds. Give it a descriptive name so the login code reads clearly, with no change in behavior.

The method encodes the incoming hashtable with EvroLio.Utils.FCJson.jsonEncode and stores the string in a local named `o`. It then finds a U8SDKCallback with FindObjectOfType and passes that string to OnLoginSuc. The comments already explain that the hashtable comes back unchanged as the login result, and that the callback lookup can return null. The name `o` is the one opaque piece left, so I'm renaming it to loginJson. That states both what the string carries and what format it is in.

This is a rename of a method-local variable and nothing else. The encoding call, the callback lookup and the OnLoginSuc call keep their order and arguments, so behavior is identical. The null-callback risk that the comment describes stays exactly as it is; fixing it would be a separate change. Nothing outside the method can refer to the local, so no other code needs updating. A compile check is enough to confirm the change, and existing login tests, if there are any, should pass unchanged.